Two problems in the alert service need fixing. First, the snack bar's action button is drawn in the same red as the snack bar background, so users cannot see the action they are meant to tap. It should be readable and match the white message text. Second, the "only one loader overlay at a time" rule can be broken. Two loader calls made close together can both get past the check before the first overlay is created on the UI thread, so two blocking overlays can stack up. After the fix, further loader calls should be ignored until the first overlay has been set up.

The snack bar fix is simple. DisplaySnackBar uses snackBarColor (#EE3124) for both BackgroundColor and ActionButtonTextColor, and the comment even says so. That makes the button invisible. I'll set the action text to Colors.White to match TextColor and update the comment.

The loader race takes more thought. Both show-loader methods take _lockObject, test _loaderOverlay?.IsVisible, and then return _mainThreadService.InvokeOnMainThreadAsync with a lambda that builds the LoaderPopup and assigns _loaderOverlay. The lock is released as soon as that task is queued. The assignment happens later on the UI thread. A second caller in that gap still sees a null or non-visible overlay and queues a second popup. The existing comment admits this. Holding the lock until the UI work finishes is not an option. Blocking on the main thread while holding the lock could deadlock if the caller is already on the UI thread, or if the UI thread tries to take the same lock. Instead I'll add a _loaderStarting flag. It is set to true under the lock before queuing, and the check becomes "starting or visible". The UI-thread lambda clears the flag under the lock once the overlay field is assigned.

The clearing has to sit in a finally block. If the LoaderPopup constructor or PopupOverlayService.Show throws, a flag left set would block every future loader for good. Clearing it under the lock keeps it consistent with readers on other threads. Because the lambda takes the lock again, it may be running while the outer lock is held on the same thread. Lock is probably reentrant, so even an inline call on the main thread should be fine, but that is worth confirming. Both overloads, the one taking a message and the one taking a loader view, need the same change. I should also look at the hide path in the parts of the file I haven't changed. A hide call that arrives while a start is pending probably finds _loaderOverlay still null and does nothing, leaving the overlay up afterwards. I won't address that here, but it needs a look.

Tests should use a fake IMainThreadService that holds queued actions back. Two show calls before the actions run should queue exactly one action. After the action runs, a further call should be rejected while the overlay is visible. If Show throws inside the action, the next call should be able to start a loader. A separate check should confirm that the snack bar options use white action text.